The jewel dungeon tutorial process no longer agrees with the naming that the tutorial base class, the game and sub-game state enums and the village side-icon manager now use. Sibling processes such as the hard mode, fourth battle and equipment dungeon tutorials are being moved to the new names, and this one has to move with them or the project stops building. The walkthrough itself must not change. It should still skip the unlock announcement outside the village, guide the player through the side icon and world map to the jewel dungeon, auto-select the dungeon, show both explanations and then mark the tutorial cleared.

Today JewelDungeonProcess sets up its state in Init through base.TutorialType, base.TutorialProcessType, base.RequireProcessCount and base.ProcessID. It runs its steps in an override of Process, finishes a step with ExitionProccess, and refers to GAME_STATE.VILLAGE plus the POPUP_WORLD_MAP and POPUP_JEWEL_DUNGEON sub-states. It finds the side icon through FindSideIcon. The other tutorial processes are being moved to a different vocabulary. The base class now uses curTutorialType, processType, maxProcess and CurProcessNum, and its step method is CheckNowStateAndProcess. UpdateScripts ends a step. The state values are GAMESTATE_PLAY, SUBSTATE_WORLDMAP_UI and SUBSTATE_JEWEL_DUNGEON_UI. Because this class overrides and calls into the base, leaving it on the old names would break the build once the base changes. The work is a faithful rename with no change to behaviour.

The processType value needs care. The old enum had Limited, Compulsion and MANAGE_PROCESS, and in the sibling files it now comes down to Forced and NonForced. HardMode went from Compulsion to Forced and FourthBattle from Limited to Forced, while EquipmentDungeon became NonForced. Jewel dungeon was Limited, and going by FourthBattle it maps to Forced. I should still check how the manager treats Forced, because that governs whether the player can skip this tutorial or leave it.

The side-icon calls split in two. The two-argument FindSideIcon(IconType.JewelDungeon, true) inside the delayed action was used for its side effect of bringing the icon into view, so it becomes ScrollTo(IconType.JewelDungeon, true). The one-argument lookups, both the one that feeds SetDungeonButton and the one in the readiness condition, become GetSideIconObject. I'm not doing a blanket rename to a single method, because the scroll call would then turn into a pure lookup. The icon would stay off-screen and the pointer would be placed on something the player can't see. IconType.JewelDungeon keeps its name here, unlike Story, which becomes Story_Icon in FourthBattleProcess. I should confirm that the enum member still exists under that name.

The Init branch has to keep its meaning. The comment says step 1 and the unlock announcement are skipped outside the village, so GAMESTATE_PLAY has to be the value that stands for the village. HardModeProcess and EquipmentDungeonProcess make the same mapping, which supports this, but it is worth a look at the enum. Step 5 is another spot to watch. It selects the UIJewelDungeon component, calls UpdateScripts, then calls CheckNowStateAndProcess on itself, so step 6 runs right away without a tap. The base CheckNowStateAndProcess(-1) call at the end of the switch still runs for both the nested call and the outer one. The old code did exactly the same, and I'm keeping that order as it is.

The rest carries over as it stands: the callback in step 1 skips battle play and escapes the battle, step 4 pushes the world map and waits for it to be on top before switching content, and a further 0.5-second delay places the pointer. Step 7 still calls SetTutorialClear with a null callback before UpdateScripts. Other files that call into this process by the old names, such as the tutorial manager, have to move in the same pass, and so does whatever else uses the renamed enum values.

Tests should check four things. Init leaves CurProcessNum at 1 in the village state and at 2 otherwise, with maxProcess at 7. Step 4 only switches content once the top sub-state is the world map UI. Step 5 moves on to step 6 without input, and that step's explanation opens only once the jewel dungeon sub-state is on top. Step 7 clears JewelDungeon. A manual run should also show that the side icon scrolls into view before the pointer lands on it.